When the AI assist view's ResponseItemTemplate is set to a DataTemplateSelector, the selector should be consulted for each response item, so different items can render with different templates. We want a test that pins this down, so per-item template selection does not silently break.

The existing tests in this class cover how items are added to AssistItems, for example checking their Text. Nothing yet checks that a DataTemplateSelector assigned to ResponseItemTemplate is resolved per item rather than once for the whole view. If the view or the SfListView inside it applied a single template to every row, the view would still work, but item-specific rendering would quietly be lost.

I'll add a small private selector that picks a template based on the item's Text: "first" gets one template, anything else gets the other. The two templates build visibly different content, a Label and a Button. Then I add two items on the UI thread. In a second Ui.Run, I locate the inner SfListView, take the ListViewItem rows whose ItemType is Item so headers and footers are skipped, and assert the content types come out as Label then Button, in order. Checking the type of the content, not a count, is what proves the selector ran once per item. This is a test-only change.